The record serialization code in the RPG namespace names every BinaryReader and BinaryWriter parameter `x`. This applies to the skill-like record's `binary_read`/`binary_write` overrides and to its nested `Effect`, and the same pattern runs through Enemy, Actor, Race and other records. When a method body is a long run of `x.ReadInt32()` or `x.Write(...)` calls, the name says nothing about the stream's direction. That makes the code harder to review and easier to misedit. The parameters should have descriptive names. Behaviour must not change: the binary format stays byte-for-byte the same, and saved data must load exactly as before.

Right now the sealed `binary_read` override calls `base.binary_read(x)` and then reads the fields in a fixed order: `pp`, `mp_cost`, `hit`, the two messages, `price` and the rest, through `effect_icons`. Next it reads a boolean and builds `auto_cast` from it, and last it builds `effects` as an `EffectTable` over an array of `Effect`. `binary_write` mirrors this. It writes `?? ""` for strings that may be null, writes `auto_cast != null` before the optional action, and writes `effects.all.ToArray()` through `RecordIO.WriteArray`. The nested `Effect` reads and writes `code`, `value1` and `value2`. All of it names its parameter `x`, so you cannot tell a read method from a write method at the call sites inside the body. That one name is the whole problem. The logic itself is fine.

I'll use `reader` for every BinaryReader parameter and `writer` for every BinaryWriter parameter. I won't use `r` and `w`. The lambdas passed to `RecordIO.ReadArray` already take a parameter called `r`, and reusing that name for the enclosing parameter would clash with the lambda parameter or at least read confusingly. The short lambda parameters `r`, `v` and `e` stay as they are. They are local, and they are already distinct from the outer name.

This has to be a pure rename. The order of every read and write has to stay exactly the same, because the format is positional and has no field tags. Any reordering would quietly corrupt existing data. I'll keep each expression as it is and only swap the identifier. The `?? ""` fallbacks, the `(int)` casts on `animation_type` and `SpecialEffect`, and the presence flag before `auto_cast` all stay. The write lambdas capture the outer stream, as in `v => writer.Write(v)` and `e => e.binary_write(writer)`. Those captures have to point at the renamed parameter, or the build breaks.

Renaming the parameters of an override is legal in C#. Still, the base record's `binary_read`/`binary_write` should use the same names so the signatures read consistently. The base class probably gets the same treatment, but I still need to check it. The same goes for `Enemy.Action`'s reader constructor and `binary_write`, which this file calls. Enemy, Actor, Race and `__Field__` get the same rename, and so do the remaining records with this pattern, so the whole namespace ends up consistent and not half-converted.

There is one real compatibility point. In C#, parameter names are part of the source-level API, because callers can pass named arguments. Any call written as `binary_read(x: ...)` or `new Effect(x: ...)` would stop compiling. I expect there are none, but I'll search for named-argument uses before I finish. Nothing changes at runtime. The `NoInlining` attributes and the `sealed override` modifiers stay as they are.

A round-trip test should pin this down. Build a record with non-default values in every field, including null strings, a non-null and a null `auto_cast`, and several effects. Serialize it, deserialize it, and compare field by field. Better still, compare the written bytes against bytes produced before the rename, or against a stored data file, to show the format did not move. Loading an existing game data file and checking that it parses to the end of the stream would catch any accidental change in ordering.